The lowercase lot types in geraLoteRPS_v2 only work for SuperNova. A lowercase tipoLote is meant to pick ABRASF status version 2 while building the same lot as its uppercase form. Every other provider rejects it with error 5818. For example, "e" for city 2507507 is refused, while "E" builds an EnviarLoteRpsEnvio lot. Callers who want status version 2 for those cities cannot get it. Any tipoLote should produce the same document whatever its case, with the case deciding only the status version.

Near the top of the function, the code compares tipoLote with its upper-case form to decide loteVersao. Equal gives "1", otherwise "2", and a value with no letters counts as upper case. After that the raw tipoLote flows into the provider blocks unchanged. The SuperNova block tests both cases, as in "R" || "r", "G" || "g" and so on. The other blocks compare only upper-case letters. A few of them are written oddly, as "G" || "G" and "S" || "S", which look like a lowercase alternative that was never filled in. By the existing comment, a lowercase type in any of those blocks falls through to 5818. So the feature the case convention promises exists for only one provider.

The root problem is that one value carries two meanings, the lot kind and the status version. Once loteVersao has been taken from the case, the case has done its job. I could add lowercase alternatives to every comparison across all the provider blocks, as SuperNova does. That means touching many conditions, and any block added later could miss it again. Instead I upper-case tipoLote right after the version choice. Every later comparison then sees one canonical letter. The SuperNova double tests and the duplicated "G" || "G" and "S" || "S" conditions then reduce to single comparisons.

The order matters. The ToUpper assignment has to come after the if/else that sets loteVersao, or every lot would report version "1". Values without letters are unaffected, since ToUpper leaves them as they are and they already counted as upper case. I need to check whether anything further down relies on the original case of tipoLote, such as passing it on to geraRPSv2 or writing it into the XML. The comment says geraRPSv2 receives the status version, which is loteVersao, so the type itself probably is not needed in lowercase anywhere. That still deserves a look. The comment above the version choice should now say that the blocks compare the upper-case letter, rather than singling out SuperNova.

One behavioural consequence is intended. Lowercase types that used to return 5818 for non-SuperNova cities will now build lots. SuperNova output should be identical for either case, as before. Error paths that depend on qtdRPS, such as 5819 for "R" and "G", will now also apply to lowercase input in every block. That is consistent with treating the type as case-insensitive.

A test should use a city that previously failed on lowercase. The existing 2507507 case builds lot 21 with "E". I would build a second lot with "e" from the same lote_v2.txt and lot number "22". It must succeed and must contain the same EnviarLoteRpsEnvio envelope with LoteRps versao="2.01" and Id="lote22". That pins down that the lowercase type reaches the normal block and yields the same document structure.